PC-DMIS measurement uploads are not recognised by the format analyzer. They come back as an unknown format and are rejected, even though the service already has an import path for them. PC-DMIS files should be detected and imported. The format names for native measured and theoretical parts should also match what the service and its callers expect, so every supported format reaches its import branch.

Today getDataFormat loads the data and checks, in order, for CoreView, XStats11, a MEASURED_PART node and a THEORETICAL_PART node. Anything else falls to DataFormat.Unknown. Nothing ever yields DataFormat.PCDMIS, so the service's PCDMIS branch is dead code and such uploads hit the unknown-format fault. I will add a PCDMIS check after XStats11 and before the native MEASURED_PART check, and extend the precedence comment to say so. A PC-DMIS file that also carries a CoreView or XStats11 mark still goes to those formats, but one with a MEASURED_PART node no longer falls through as native. The check needs the raw text as well as the parsed node, so I pass dataInfo.Data cast to string. A non-string payload would throw there, so I still need to confirm the callers always send strings.

The native branches should return DataServerMeasuredPart and DataServerTheoreticalPart. The service and the new ImportPath helper use those names, and the service compares against XStats11 rather than XStats. Tests should push one sample of each format through the addData path and check the stored part. They should also pin down the precedence when a sample carries marks of more than one format.